If the day-wise output folder is missing when I click Create Splitted Files, the run fails. Once the folder exists again, clicking the button a second time in the same window should still write every day-wise split file, without reopening the form.

The file-writing methods open a streamWriter and a writer inside try and close both in finally without checking them. When the DBDaywiseFiles folder is gone, opening the stream probably throws before either is assigned. The finally then calls Close on null, and that NullReferenceException replaces the real error. It likely escapes the handler and may leave the form's state broken for the next click. I'll guard each Close with a null check so the first failure stays a clean, logged failure. I'll also add a flagFilesFailed field to record that a file failed; it probably needs resetting per run, which I still have to check.

The test pins the recovery. It deletes the day-wise folder, clicks btnCreateSplittedFiles on one open Form1, recreates the folder, clicks again, and expects 18 files in it.